The updater downloads the new program file into the temp subfolder. When the program exits, that folder can be cleaned, so a download that hasn't been applied yet is lost and never replaces the program. The pending update should stay where it is until it has been applied.

Right now `Update` builds `down` as the startup path plus "temp\" plus `ProgramFile`. After the program exits, that file is used to replace the program file. On a later run, a file that was downloaded but never applied is supposed to be picked up. The trouble is the location: the temp folder may be cleared when the program exits, so the staged file can vanish before the replacement happens. I'd rather keep it next to the program file under the same name with ".new" appended. That avoids depending on a subfolder existing and keeps the file out of exit-time cleanup. I'm updating the doc comment to say so.

The code that consumes `down` still needs a check. It has to read the new path and must not create or look in "temp\" anymore. A test should confirm three things: the file lands as `ProgramFile`.new in the startup directory, it survives an exit, and it is applied on the next run.